When the server rejects a fortune-telling request, the client still reports success. The result of the error check is thrown away and replaced by whether the reply is a JSON object. A non-object error reply is then treated as the daily limit. Server errors on fortune_telling should be reported as failures, with the right error code, and not hidden.

Right now the parse method sets flag from ActionApi.IsOKCheck, which also fills error_code. In the fortune_telling case, though, flag is simply overwritten with _json.IsObject. An object reply is read as a fortune even if IsOKCheck failed. A non-object reply lands in the else branch, which forces flag back to true and marks error_type as DayLimit. So a genuine server error becomes either a fake fortune or a fake day-limit, and is_ok stays true. I'll keep the IsOKCheck result in its own local, ok_check. Then flag becomes ok_check && _json.IsObject, and the day-limit branch runs only when ok_check is true. When the check fails, flag stays false and error_code keeps whatever IsOKCheck put there. I'd rather not drop the shape test, because a non-object reply that passed the check still means the daily limit.

param_string is still filled from the raw JSON in every case. I should check how the rest of the method builds the result from flag and error_code, so that a failed fortune_telling reaches the caller as an error. Tests should cover three things. A passing object reply should give a fortune with error_type None. A passing non-object reply should give DayLimit with is_ok true. A failing reply, either object or not, should give is_ok false with the error code from IsOKCheck, and never DayLimit.